Several reverse-engineering and cage-editing tools in Sub-D edit do not work. On the Rev Eng tab, the Define, Clear and Clear All face-group buttons do nothing when clicked. Bridge and Glue stay disabled even when the user has picked exactly two separate runs of open edges or two separate patches of faces. Smart Fill on a simple four-sided hole does not leave a clean quad. Users need to be able to group faces, bridge or glue openings, and patch small holes on a cage built from a scanned reference. Each of these should work, and should be covered by UI-level tests.

There are three separate faults here. The Rev Eng tab's setup assigns commands to many of its buttons, such as ConstrainToEdgeButton, ConstrainToVertexButton and UnConstrainButton. It never assigns anything to DefineFaceGroupButton, ClearFaceGroupsButton or ClearAllFaceGroupsButton, so those buttons have no command and clicking them does nothing. UISubDModelingCommands already has FaceGroupCommand, ClearFaceGroupsCommand and ClearAllFaceGroupsCommand. Wiring the three buttons to them, next to the other RETab assignments, is the whole fix; I do not want a second path for the Rev Eng tab.

The Bridge and Glue CanExecute handlers split the selection with GetAdjacentEdgeGroups or GetAdjacentFaceGroups, and enable only when there are exactly two groups (Size == 2). Every one of those calls passes NoGrouping. Going by its name, that mode probably does not split by adjacency, so two distinct loops or patches never come back as two groups and the commands never enable. The fix is to use VertexAdjacencyByTypeGrouping for the edge calls and EdgeGrouping for the face calls. The Execute side of Glue builds its groups from the same edge call, so I change it there too, to keep the enable test and the action in step. The face path that checks the faces sit one edge in from the boundary goes through the same grouping call and needs the same change. I am keeping the Size == 2 tests and the 1000-face cap as they are.

In Smart Fill, the lamina-loop fill can return faces the paving step has nothing to do with. The case I have in mind is a four-edge hole whose fill is already a quad. When no filled face has more than four edges, the paving hands back null (pb). The code then goes on to delete usedFaceSet with IwDeleteTopologyPMO, and probably rebuilds from the null result, which loses the fill or fails. When pb is null I return the results already gathered and leave the fill's faces in place.

The tests need a cage that gets to the Rev Eng tab the way a user does. I build a capped 24-sided cylinder of radius 10 and height 30 as OBJ text, formatted with the invariant culture so decimal commas cannot creep in. I import it, run New Sub-D Using Reference and then Bounding Box, which gives a six-face box in edit. Small helpers pick faces or non-wire edges by a predicate and send the selection the way a click would. Another helper counts lamina edges.

For face groups, I pick the top face and Define it, which gives one distinct non-zero MaterialID. Clear brings that back to zero groups. Defining the bottom and then a side gives two groups, and Clear All brings it back to zero.

For Bridge, I take EditBox, insert a loop ring at z = 0, delete the top and bottom faces, and pick the eight open edges; Bridge must be enabled. Then I delete the two front faces. That should leave 10 open edges and 12 vertices. Picking the vertical open edges must enable Glue, and after it runs there should be 6 open edges and 9 vertices, so only the rims stay open. For Smart Fill, I delete the top face, pick its four lamina edges and press the tab's Smart Fill button. The result should be six faces, no open edges, and every face four-sided.